When a parameter vetoes a change to an explicit value-domain list, the list, texts and min/max bounds go back to their old values, but the list's size keeps the vetoed list's value. The size then disagrees with the restored list. A vetoed change should leave the whole list state exactly as it was.

In ValueDomainExplicitList, the method that replaces the list first saves oldListValues, oldListTexts, oldMin and oldMax. It then clears min and max and sets up the new list. After that it asks the owning Parameter through OnBeforeChange(ParameterChange.ValueDomain, ...). A true return is a veto, and only those four saved fields are put back. The current comment even says the size field and the cleared cache keep the new state. So after a veto, `size` still describes the rejected list while listValues describes the old one. Any code that uses size to index or count entries will then be wrong.

The smallest fix is to save `this.size` into oldSize next to the other saved values and restore it in the veto branch. I also want to rewrite the comment so it no longer says size keeps the new state. I'm leaving the cleared cache alone, since rebuilding it should be harmless. I could recompute size from listValues instead, but that could differ from how SetupList sets it, so restoring the saved value is the safer choice. A test should set a list, then make a parameter veto a replacement list of a different length. It should check that size, values, texts and bounds all match the original.